The on-screen radar keeps its own private kind of blip record, with lower-case fields such as blipObj and blipEnemyAI. The rest of the radar code works with a shared record whose members are BlipObject, BlipActive and so on. Having two parallel shapes for the same data means the radar does not build against the common record, and every fix has to be made twice. The radar should store its blips in the shared record. Showing, hiding, reusing, scaling, colouring and clearing blips must behave exactly as they do today.

Today UIRadar holds a List<BlipData> and reads six members from each entry. blipActive gates drawing, and blipEnemyAI gives the enemy's transform for distance and direction. blipObj is the NGUI child whose sprite is placed and styled, blipScale drives the sprite size as scaleK × scale × zoomLevel, blipColor tints the sprite, and blipID is what GetBlipID matches on. RadarManager already addresses its records as BlipData[ID].BlipObject and BlipData[ID].BlipActive. So the project now has a second, differently named shape for the same thing, and UIRadar is the odd one out.

The fix is to change the stored type to StoredBlipData and rename each access to match: BlipActive, BlipEnemyHandler, BlipObject, BlipScale, BlipColor and BlipID. An alternative is to keep BlipData and add PascalCase aliases to it. That would leave two names for every member and keep the duplication the task is meant to remove. Pointing UIRadar at the shared record gives one place to change when the blip data grows.

This only works if the new record behaves like the old one in a few places. UpdateBlipScale does `_blipData[i].BlipScale -= Time.deltaTime`, and SetBlip and RemoveBlip assign BlipActive and BlipColor through the list indexer. Those writes compile and persist only if StoredBlipData is a class with settable members. If it were a struct, the indexer would return a copy and the compiler would reject the writes. The constructor is called as new StoredBlipData(blipID, blipEnemyAI, aBlip) with an EnemyAI, and UIRadar later reads BlipEnemyHandler.transform. So that member must accept an EnemyAI and expose a transform, which I still need to check against the record's definition. I also need to check that BlipScale starts at a value the size logic expects. The comment says scale 1 gives 22 pixels and scale 2 gives 45, and UpdateBlipScale clamps to 1..2.

Behaviour should not move. Inside radar range, the width and height are still written only when the rounded size differs, and the colour only when it differs. Outside range, both are written every frame. RemoveBlip still hides the sprite and clears BlipActive but keeps the entry, so a later SetBlip with the same ID reuses the same sprite, as the existing comment intends. ClearBlips still deactivates and destroys each BlipObject before clearing the list. I am not touching the questions those paths raise, such as RemoveBlip being fed loop indexes in ClearBlips. Those belong to a separate change.

Anything else that builds or reads UIRadar entries as BlipData needs the same rename, so I will search the project for remaining BlipData type usages and lower-case field names. RadarManager's SetBlipStateAtPos now passes Active instead of always true. That is a separate correction in a sibling class, but it shows the shared record's BlipObject and BlipActive are the members in use. Once nothing refers to the old type, it can probably go.

A test should pin down the round trip. Calling SetBlip for a new ID should add one entry with the given colour. RemoveBlip should leave the entry with BlipActive false and its object inactive. Calling SetBlip again with the same ID should reuse that entry rather than add one. UpdateBlipScale should keep BlipScale within 1 and 2, and the sprite width should come out as Mathf.RoundToInt(scaleK × BlipScale × zoomLevel). ClearBlips should leave the list empty and destroy every blip object.